The player script's local variable names are hard to follow. The offset point above the player used for the on-screen position is spelled "vHight". The surface splash position is called "vDonk" in the bone animation code and "vHeart" in the water-eating code, even though both hold the same point. The animation step result is called "vDewit". The lookup by ID keeps a variable that is never assigned and only ever returns null. I want these renamed or simplified so the code reads clearly, with no change in behaviour, particles, animation or lookup results.

Right now the screen-point helper adds a small upward offset of 0.15 to pPos and passes that point to WorldToScreenPoint on GoodyScript.gCam's camera. The variable holding it is "vHight", a misspelling that also says nothing about what the point stands for. In BoneStuff the point at the player's x and z, at SeaScript.gLevel plus 0.1, is stored in "vDonk". That point is where the swish and splash effects spawn. Further down, the "water" branch of the eat handling builds the exact same vector under the name "vHeart". The int returned by DoBones, which signals when to spawn an effect if it equals 1, is called "vDewit". All of these are readability problems, not faults in the logic.

I want names that describe what the values are. The raised point becomes vHeadPos, because it sits a little above the player's position. The water-level point becomes vDeepPos in both places. Giving the two identical computations one name makes it obvious they are the same point. The DoBones result becomes vCont. I did think about pulling the repeated water-level vector into a shared helper or field, since the code builds it twice. But pPos can change between when BoneStuff runs and when the eat handling runs, so computing it where it is used keeps the current timing exactly. A rename is the smallest step that fixes the confusion without any risk of changing behaviour.

Find(int nID) declares vWho as null, loops over gPlayers, returns a match as soon as pID equals nID, and otherwise returns vWho. Nothing ever assigns vWho, so it is just a roundabout null. Returning null directly says the same thing more honestly. The loop, the comparison and the early return all stay as they are. If gPlayers is empty, or no player has that ID, the result is still null, as it is today. Callers that check for null see no difference.

Every rename is local to its method, so nothing outside these methods needs to change. In BoneStuff, vCont is declared in separate branches: swim, run, and turn or walk. That matches how vDewit was declared before, so there is no scoping clash. The comment about (0, 0) meaning off screen stays, and the early return in the screen-point path is untouched. The numbers stay the same: 0.15, 0.1, and the comparison of the DoBones result with 1.

Since behaviour should not change, a test should pin down what is already there. The screen point for a visible, grounded player should match WorldToScreenPoint of pPos raised by 0.15. Swish and splash should still spawn at the water level plus 0.1, at the player's x and z, when DoBones returns 1 while swimming, running with pCanDrink, or walking with pCanDrink. Find should return the matching player, and null for an unknown ID or an empty list.